In the Smugglers' Cave mission (mission 7), the cave owner's line "Who dares enter my cave?" should appear however the hero walks in. Heading straight up and detouring right, up and left must both end on that line, so no player misses the introduction.

The owner's speech is driven by the mission data in data/server/missions/7.json, probably a trigger tied to one particular tile. If that tile sits on only one of the approaches, a player who steps around it reaches the cave without the greeting. The fix belongs in the mission data: the trigger has to sit on a tile that every route into the cave must cross. I prefer that over copying the trigger onto several tiles, because each copy needs a guard against the line repeating, and a single chokepoint keeps it to one event. I still need to check the map to confirm which tile really is unavoidable.

The test should load the shipped 7.json from TestEnv.Repo, not build a map with the Mission helper the neighbouring tests use, so that it pins the real data. It plays two routes, "U" and then "R", "U", "L", each in a fresh Battle. For each it asserts that the last entry in Shown is exactly "Who dares enter my cave?".